The ceiling calculation gives wrong results for negative quotients: -7 with significance 3 comes out as -3 instead of -6. The result should be the next multiple at or above the true quotient for any sign combination (-7 and -3 give -9), matching the spreadsheet behaviour users expect.

Right now `Calculate` truncates `value1 / value2` toward zero, then increments the integer part whenever any fractional remainder is left. For a positive quotient that is correct. For a negative one it is not. With -7 and 3 the quotient is about -2.33, truncation already gives -2 (which is the ceiling), and the extra increment pushes it to -1, so the result is -3. The fix is to increment only when the remainder `valueAfter - valueIntegerPart` is positive. Then -7 and 3 give -6. With -7 and -3 the quotient is positive (about 2.33) and rounds to 3, giving -9. `Math.Ceiling` would work equally well, but tightening the condition keeps the existing structure and the comment explains it. For zero `value2` I need to confirm that NaN still comes out, since the new comparison is false for NaN.

The floor counterpart had the mirror-image fault. Switching it to `Math.Floor` makes -7 and 3 give -9. Tests should cover all four sign combinations, exact multiples, and zero significance, for both functions.